A saved value that someone edits by hand outside the game goes unnoticed today. The next run plays as normal and still posts its score to SNS at game over. Such a run should be flagged as fiddling, and its game over should post nothing. Game over should still show its buttons as usual.

The `AntiCheat` helper in `StartScene` builds a `DontDestroyOnLoad` object that carries only the `AntiCheat` flag component. Nothing on it watches for the plug-in's saved-value alteration event, so a hand-edited prefs entry never sets the flag. The current test hides this gap: it calls `AntiCheat.instance.FiddlingWithSpeedHack()` directly, which only checks that a raised flag suppresses posting. I will add the plug-in's `SavedValueAlterationDetector` to the same persistent object. Its `detectionEvent` will feed a `FiddlingWithObscuredCheating` handler on the component. That handler probably still needs adding to `AntiCheat`. Keeping it next to the flag means detection lasts for the whole run.

The test should go through the real path. It plays twice on `MobileStore` with a restart in between, and both games must post; this also shows a clean restart raises no false alarm. It then saves `PlayerPrefs`, resets the engine, changes the stored `StatKills` entry in the prefs file, and restarts. That restart must log "[SNS] Detected fiddling!! (Obscured Cheating)". The next game must post nothing, and `GameOverButtons` must still exist.